In the shop test helper, changes a test makes to the shop's entity settings after setup (for example turning on the vendor map or adding vendor cross-references) and then saves are not written to the settings file. The saved file should always reflect the entity as the test last left it, with that entity appearing once.

Right now the shop's Entity is added to appSettings.MeadowEntitySettings only once, in setup, just before the first SaveSettings. SaveSettings writes the file and then replaces appSettings with a fresh AppSettings loaded from the folder. After that reload, the list probably holds a deserialized copy of the entity rather than the Entity object the test keeps changing. So a later SaveSettings writes the stale copy, and edits such as BillUseVendorMap, BillMeadowIDRefNum or a new VendorXref entry never reach disk.

I will move the add into SaveSettings. First I drop any entry whose Id matches Entity.Id, then add Entity. This keeps the setup call working and avoids a duplicate after each reload. Re-adding a reference only during setup would still lose later edits, so replacing on every save is the better choice. The vendor-map bills test exercises this: it mutates the entity, saves, and expects the mapped vendor and the external invoice number on the posted bill.